The developer test commands for buyer details and compatibility search names always call eBay for the US site using the current account. That gives misleading results when the sale was made by another seller account or the listing is on a non-US site. The buyer-details test fails or reads the wrong data if the sale belongs to a different account. I want the buyer-details test to run as the seller account that made the sale, on that account's site. I want the compatibility test to run on the listing's own site. Then a pass or fail reflects real data.

Today TestGetBuyerDetails picks the first transaction joined to its order, reads ItemID and BuyerUserID, and calls ApiManager.GetBuyerDetails with SiteCodeType.US. That means it uses the current account's token. TestExecuteGetCompatibilitySearchNames takes the first listing with a PrimaryCategoryID and calls ApiManager.GetCompatibilitySearchNames, also hardcoded to US. Neither checks who owns the data or where it is listed. A sale made by another configured seller is queried with the wrong token, and a category from a UK or DE listing is queried against the US site.

For buyer details, the sibling test methods are moving to ShowTestResultForSeller. It resolves an API manager and site from an eBay user ID through BLManager.GetApiManager and falls back to the default seller account when the ID is empty. So I also select o.SellerUserID from the order and pass it in. The call becomes a lambda taking the seller's API manager and site. If SellerUserID is null or blank, the helper uses the default account. If no account is configured at all, the helper reports an error instead of calling.

Compatibility search names only need the right site, not a particular token, so I don't route it through the seller helper. I select Site from the listing and also require Site IS NOT NULL, so the row I pick can be parsed. I turn it into SiteCodeType with Enum.Parse. This assumes the Site column holds enum member names such as "US" or "UK". I should confirm that against how listings are stored. A stray value would throw rather than show a test result. The "No listing has a category." message now also covers listings missing a site, which is slightly imprecise but acceptable for a developer command.

To test this, a sale from a non-default seller should run under that seller's token and site. A sale with no seller ID should use the default account. With no accounts configured, the error message should appear. A listing on a non-US site should query that site's compatibility names.